Two behaviours lack test coverage. In the folder picker, a folder made with "Create Folder" under the opened folder should become the selected folder when OK is pressed. A file browser that is already open should list accounts added later in its account drop-down. Both should be pinned by tests so neither quietly regresses.

The picker test shows the dialog, accepts it straight away and checks that SelectedFolder equals dir, which says nothing about creating folders. I want it to press "Create Folder", answer the InputForm with "Backups", accept, and expect Path.Combine(dir, "Backups"). The picker builds the path to expand to from directoryInfo.FullName plus "\\" plus the name. That goes wrong when FullName already ends in a separator, as a drive root does, and it is not portable. So that call moves to Path.Combine. The assertion uses Path.Combine too, so the test checks one joining rule, not a hand-built string. The existing checks on DialogResult.OK and a non-empty SelectedFolderType stay.

For accounts, I build a FileBrowserAlh and call InitMe(accounts, new FileBrowserState()) before any account exists. After the S3 and Azure accounts are added, its ComboBox should read "My Computer", "archive", "blobs", in that order. This checks that a browser opened earlier picks up later additions, and the order of the list. The browser probably has to watch the shared Accounts object for changes. I still need to check how it is told about new accounts, and that "blobs" is the display name the Azure account gets in the elided part of the test.